The event wiring in Init finds the control's connection point using an interface ID typed out by hand as a 16-byte literal. Nobody can check it by reading it, and it can drift from the event interface it is meant to match. The lookup should take its ID from the event interface type itself.

Init currently builds CPGUID from a literal byte array. It passes a local tmpConnectionPoint to FindConnectionPoint, then casts that local to IConnectionPoint and stores it in m_ConnectionPoint. The cast does nothing, since the local is already that type. The real problem is the byte table: it is opaque, and if the interop definition of _DDPVActiveXEvents changes, nothing ties the two together. I'll take typeof(_DDPVActiveXEvents).GUID, which reads the interface's declared Guid attribute. Then the lookup always follows the type that the sink helpers implement.

I also want to pass m_ConnectionPoint straight as the out argument and drop the temporary. That is fine, because the comment says the point is fetched fresh on every Init after a teardown, and the new point simply overwrites the field. One thing I still need to check is that _DDPVActiveXEvents really carries an explicit Guid attribute matching the control's source interface. If it does not, the runtime would generate a different ID and the lookup would fail. A test should call Init, confirm m_ConnectionPoint is non-null, and confirm GetConnectionInterface returns typeof(_DDPVActiveXEvents).GUID. It should also remove all handlers and then add one again, to check that a new connection point is obtained.